The order tests rebuild the application's own logic by hand instead of exercising it. Deleting an order copies the body of the OK handler of frmZakazky_polozka in Delete mode, and the "Systém -> Oprava nekonzistencí" step copies frmStart's menu handler. If the real handlers change or break, the tests still pass because they only check the copies. One test only asserts a condition the form would check and never calls the form at all. The tests should drive the real form handlers the way the program's buttons and menus do, and the test that never touches the form should go.

Today `DeleteOrder` walks `o.PolozkyZakazky`, marks each item deleted and updates it. It loads `Setting`, decrements `CisloStitku` when the order's ID matches, then marks the order deleted. That copies what `frmZakazky_polozka.cmdOK_Click` does in Delete mode. The inconsistency-repair test likewise loops over `ZakazkaEng().GetAll()` and rebuilds `PacientJmeno` from `PacientEng.GetPacientByRC`, repeating frmStart's `OpravaNekonzistencíToolStripMenuItem_Click`. `NewOrderWithoutPatientMeetsTheFormsRefusalCheck` only asserts `PacientRC = 0` before and not after setting the patient. It never reaches `cmdZadejPolozkuZakazky`, so it tests nothing in the form.

The obvious approach is to construct the forms and call their handlers. But a normal constructor builds WinForms controls, which probably needs a display that the test environment lacks. So I'm adding `TestDb.Bare(Of T)`, which allocates the form with `FormatterServices.GetUninitializedObject` and suppresses finalization so the half-built form isn't finalized later. I'm also adding `TestDb.Click`, which finds the non-public instance handler by name through reflection and invokes it with `Nothing` and `EventArgs.Empty`, as an event would.

The catch is that this only works for handlers that touch no controls. For Delete mode I set `Rezim` to `Rezimy.Delete`, `oZakazka`, and `oPolozkaZakazkyList` to `o.PolozkyZakazky`, matching what frmStart probably does when it opens the form. I still need to check that cmdOK_Click in Delete mode reads nothing else, such as a text box, a `Close()` call or a field initialized in the constructor. Any such access would throw on the bare instance. The same check applies to the repair menu handler, which needs to run with nothing on frmStart initialized. The patient-refusal check can't be exercised this way, since it sits behind a message box and form state, so I'm dropping that test rather than keeping a fake.

The existing assertions stay and now pin real behavior. After deletion, the order and its items must be gone and the `CisloStitku` rollback must hold, via the current `Stitek()` checks. After the repair, the patient name must be restored to "Kral Adam". Since reflection looks handlers up by name, renaming a handler makes the test fail loudly, which is what I want.